After a pilot ini file is merged through the file-transfer merge dialog, the main window stays disabled and can't be used. Closing the merge dialog, whether by merging or cancelling, should hand control back to a usable, enabled main window.

In the file-transfer UC, both cancelBtn_Click and mergeBtn_Click end the merge dialog by calling mergeForm.Dispose(). Disposing a form that is shown modally probably skips the normal closing sequence, so the owner is never re-enabled and the main window (dsg in the test) stays disabled after a merge. I'll switch both handlers to mergeForm.Close(). That runs the normal close path and lets the modal call return, which re-enables the owner. The rest of mergeBtn_Click stays the same: writeNewValueInFile, restoring the cursor, and deleting tempFilePath. A modal form that is closed is not disposed automatically, so the code that opens mergeForm still needs a look to make sure it disposes the form afterwards.

The merge test already double-clicks wing.ini and checks the merged Comm1Freq1 value and the success dialog. I'll assert dsg.Enabled right after the double-click as a baseline, and again after the "has been successfully merged" message. That pins down that a completed merge leaves the main window usable. The cancel path would deserve the same check.